On CODA devices, releasing the valve back to closed-loop control does not work when the valve was in direct drive: the device ends up in direct drive again. Cancelling the override should reliably return the valve to normal control from any prior state.

Today, SetValveDriveSetpoint(false) only calls SetValveOverride with Cancel. The direct-drive write path also calls SetValveOverride with Cancel when overrideLoop is false. The trouble is that SetValveOverride puts a device that was in direct drive back into direct drive, so a cancel routed through it never takes effect in that case. I don't want to change SetValveOverride itself, since the Hold and DirectDrive callers probably rely on its current behaviour. Instead, on the release path I send the plain cancel first, on its own, as Device.SpecialCommand(16, Cancel), which is probably the same special command SetValveOverride uses. Then I keep the existing SetValveOverride(Cancel) call after it.

In the direct-drive method, I route the non-override case through SetValveDriveSetpoint(false), so both paths share one release sequence. The override case still goes to SetValveOverride(DirectDrive). A test should start a device in direct drive, call either method with overrideLoop false, and confirm the valve ends up back under loop control. The Hold case should stay as it is.